Exporting an icon as SVG produces broken files on machines whose regional settings use a comma as the decimal separator, such as German. Fractional coordinates, corner radii and font sizes come out like "40,5" instead of "40.5". SVG viewers then misread or reject the numbers, and text and block positions end up wrong. The SVG export should always write numbers with a period, whatever the user's culture is, so that the same icon gives the same valid file on every machine. The raster exports are not part of this report.

The SVG builder in Icon writes everything through interpolated strings. The header is a $$ raw string that puts in sz, and the viewBox uses sz too. The background rect puts in Background.CornerRadius * scale. The text element puts in L.X * scale, L.Y * scale + fs and L.TextSize * scale. The block layer delegates to a rect-writing helper in BitArrayExtension, which interpolates r.X * size and similar values. Every one of these is formatted with the current culture. Once scale is applied they are doubles that are often fractional, so under de-DE a value such as 40.5 becomes "40,5" in the attribute.

I could switch the thread culture around the export or run ToString("R", invariant) on each value. The first changes global state, and any exception path could leave it switched. The second clutters every hole in the strings. A better option is to keep the interpolated strings and hand them a provider. The StringBuilder.AppendLine overload that takes an IFormatProvider and an interpolated string handler formats each hole with that provider, so I pass CultureInfo.InvariantCulture to the background and text AppendLine calls. The header is not an AppendLine call, so I wrap the raw string in string.Create(CultureInfo.InvariantCulture, ...), which does the same job for a plain interpolated string. I add the System.Globalization using. The layer-name comment only interpolates a name, so it can stay as it is.

The helper in BitArrayExtension needs the same treatment, or block layers still break. There the culture goes into its AppendLine call with the fully qualified Globalization.CultureInfo.InvariantCulture, to match how that file already refers to Text.StringBuilder. Colour strings from ToSvgColor are not numbers, so they are not affected. I still need to check that nothing else on the export path formats numbers.

The test should run the vector export with CurrentCulture set to de-DE and restore it in a finally block. It should also give the text layer a fractional X, so some value really has a decimal part. With X set to 20.25 and a vector size of 512, the test expects <text x="40.5" y="426". It should also check that the existing block rect still reads y="102.4" width="51.2". Without the fix, both of these would have shown commas.